While a package install runs, the cmdlet's progress output falls behind. Only one queued progress update is shown per polling tick, and updates still queued when the install finishes are never shown at all. Every progress update should be displayed, including the final ones.

The install runs on a background task, and the cmdlet thread polls while it is not completed. Each pass checks _progressQueue.Count, dequeues at most one action, runs it, and then sleeps 200 ms. If the engine enqueues progress faster than one action every 200 ms, the queue backs up and the display lags behind the real work. When the task completes, the loop exits and everything still in the queue is thrown away. The existing comment even states this limitation. The queue probably has to be drained on this thread because the actions write to the host, so moving them elsewhere is not an option.

My fix drains the queue fully with a TryDequeue loop on each tick, which also removes the redundant Count check. After the polling loop ends I run one more drain, so the updates queued between the last tick and completion still appear. Since the task has already finished, nothing can be enqueued after that last drain. I also update the comment to match the new behaviour. A test should enqueue several progress actions inside one tick and several right before the task finishes, then check that every action runs exactly once and in order.